Rectangular EWP shape properties don't behave like the other North American lumber property records. Code that consumes records through the lumber-properties contract cannot accept them. A freshly constructed record also starts in edit mode instead of starting empty. In addition, the unit labels for the load-capacity fields need to match the corrected unit enumerations, so displayed and converted values carry the right units.

Right now RectangularShapeProperties only implements IRectangularShapeEWPPropertiesNA. Anything that works against ILumberPropertiesNA therefore can't take it, even though it is conceptually a lumber property set. I'll add that interface to the class declaration. The new interface may require members the class doesn't yet expose, so I still need to check those and fill in any gaps. The parameterless constructor currently calls base(isEditMode: true), which makes a brand-new instance look like a record being edited. I want it to start null instead, via base(isNull: true), and I'll update the summary comment to say so. _autoCalculateEminX stays true, so Emin is still derived until a positive E05x is assigned. I still need to look at callers that relied on the edit-mode start, for example any that set values right after construction, to see whether they now need to begin editing explicitly.

Separately, the unit enumerations are being corrected across the namespace. PoundPerLinearInch becomes PoundsPerInch, and the sibling I-shape file moves from MassMeasurementUnit.PoundForce to Pound. LinearLoadCapacityOverLongSupports has to follow the new name or it won't compile. Tests should confirm that a new instance reports null and not edit mode, that it can be treated as ILumberPropertiesNA, and that LinearLoadCapacityOverLongSupports still displays with the expected line-load symbol.